Two tests in the SollaRo test suite each spell out the same long JSON row by hand: a session–speaker link to Ada Lovelace that the service holds after the download. The two copies differ only in the session ID. That makes the tests hard to read and easy to let drift apart. If the row's shape changes, one copy can be updated and the other missed. The wanted outcome is that this link row is written once in the test file, with each test supplying only the session it links to, and with no change in what the tests check.

Right now the speaker-details test and the session-details test both call DetailsWithServiceRow with "SessionSpeakerLinks" and a full inline JSON string. The speaker test's row points at session 5e550000-...-000000000003 and the session test's row points at 5e550000-...-000000000002. Apart from that, the rows are identical. Both use Id 11c00000-...-000000000006, SpeakerID 5be00000-...-000000000001 (Ada), LastUpdate 2027-02-01T00:00:00, SortOrder 6, isActive 1, and the same EventID. The only real variable is the session, and it is buried inside a long escaped literal. A reader has to diff the two strings by eye to find it.

I'll add a small static helper, LinkToAda(string sessionId), next to DetailsWithServiceRow. It returns the JSON with the session ID spliced in. Both call sites then pass LinkToAda("...0003") or LinkToAda("...0002"). I thought about making the helper more general, with the speaker, Id, or sort order as parameters too. Nothing needs that today, and naming it after Ada makes the intent obvious at the call site. I also thought about folding it into DetailsWithServiceRow itself. That helper takes an arbitrary list name and row, so it is probably meant to serve other tables, and tying it to session-speaker links would narrow it. Plain string concatenation keeps the output byte-for-byte the same as the current literals, so the service sees exactly the same row. I'll keep the quote escaping exactly as it is so the JSON stays valid.

The caller needs no other changes. DetailsWithServiceRow keeps its signature, and the open callbacks and assertions stay as they are. The speaker test still expects the Ada Lovelace bio and a linkback to session ...0001. The session test still expects the Cloud Patterns description and a linkback to speaker ...0001. I should check whether any other test in the file builds the same link inline and could use the helper, but I won't go looking to widen the change.

The change should not need a new test. Its correctness shows in both existing tests still passing with the same assertions. The key risk is a typo in the literal pieces of the helper, such as a dropped quote or a changed GUID. So I'll copy the segments exactly from the existing strings. I'll also confirm that the session ID lands between the SessionID quotes, and that the two calls pass the sessions each test previously used.